When a report's detail-list selector offers the branch field ("branchid"), the display field it points to is "bfullname". The branch data exposes its name as "bcfullname", so branch names don't show when grouping or drilling by branch. Branch names should display correctly in these selectors.

Right now the selector items get their "showfield" from the key's first letter followed by "fullname". That is how "ptypeid" becomes "pfullname", and it works for most keys. For "branchid" it gives "bfullname", which doesn't match the branch data, because that data uses "bcfullname". The first-letter rule can't produce a two-letter prefix, so branch needs its own case. I'll special-case "branchid" to "bcfullname" and leave the generic rule alone for every other key. I don't want to rewrite the rule or add a lookup table, since all the other keys already line up with their data and nothing else needs a mapping.

The same construction is repeated in several report selectors, and each one needs the same fix. One of them may see branch keys with suffixes, so there I check StartsWith("branchid") instead of an exact match. I also need to correct the stale comment that says it gives "bfullname". A test should check that "branchid" maps to "bcfullname" and that keys like "ptypeid" still map to "pfullname".